Simulated input in the test host behaves differently from a real hand. A simulated drag's starting point is taken from wherever the first interpolation step lands, not near where the drag began. A key pressed right after a click can fall inside the keypad's 0.1 s repeat guard. Simulated drags and key presses should produce the same results as real input.

When a drag target is given, the drag code moves the mouse from p to the target in 10 equal interpolation steps. The comment I'm adding says begin-drag takes its point once the move passes the 10 px threshold. A long drag jumps well past that in its first step, so the drag starts at a point a real user would never produce. I'm adding one intermediate move at 12 px along the line, then a frame, before the existing loop. I only do this when the distance exceeds 12, so short drags keep the existing 10-step path. I chose this over raising the step count because it fixes the threshold crossing without slowing every drag.

For keys, the press currently happens right after any prior action. A key that follows a click can land within the keypad's 0.1 s repeat guard. I'm waiting one frame before setting keys, much like a click moves first. Tests should check that a long drag reports its begin point near the start, and that a key pressed right after a click registers.